When a direct-connect VPU asks to upload to the parent unit, the code that reports the 430 upload error to the VPU still uses an outdated extend-command identifier. It needs to send that error through the current FE SDK extend-command set, so the VPU actually receives the rejection and the build stays consistent with the updated SDK.

In DirectConnectWithVPU, when evstat.IsErrRequestUploadByCP() is true, the upload target is the parent unit. In that case the code calls feobj.VPUControl.ExtendCommand with (int)APIExtendNumber.SetUploadErrStat and "430". It then clears the flag and logs the result. The FE SDK interface is moving to new conventions: ResultCode.Success replaces VPUAPIErrors.VpuOk and NotifyCommandAPIError.APIErrOk, StartRemoteUpdate takes an extra bool, and SendFileToVpu takes a second argument. So the APIExtendNumber enumeration probably no longer matches what the SDK expects. The same notification belongs under ExtendCommandType, as CompleteManualUpload.

I am keeping the int cast and the "430" payload as they are. I am also leaving the ClrErrRequestUploadByCP call and the error log untouched, so only the command number changes. I still need to check that CompleteManualUpload carries an error code the way SetUploadErrStat did. I should also search for any other uses of APIExtendNumber in the project. A test should confirm that a parent-targeted upload request sends the new command with "430" and clears the error flag.